Several reports turn the card-digit setting in textBox152 into a card number format, and each repeats the same thirteen-case table of zero strings. Any fix or change to that rule has to be made in every copy, and the copies can drift apart. The reports should share one rule and keep today's behaviour exactly: "1" to "13" give that many digits, and any other text gives five.

Today the card list report and the report that fills `sifirlar` both switch on `textBox152.Text`. Each maps the exact strings "1" through "13" to a string of that many zeros and falls back to "00000" for anything else. The comment in the card list says the rule mirrors `kartrapor2_oku`, so that method probably holds a third copy and needs a look. I want one private method on `Form1` that returns the format. Each report then calls it, and the rule lives in a single place.

Rather than carry the table over, I build the string with `new string('0', n)` after parsing. The catch is that `int.TryParse` is looser than the switch: it accepts leading and trailing spaces, leading zeros and a sign, so " 5", "05" or "+5" would suddenly count. To keep the switch's exact-match behaviour, I also require the text to equal `basamak.ToString()` and the value to fall between 1 and 13. Everything else still yields five zeros. A test should pin this down. "1" through "13" must give exactly that many zeros. Empty text, "0", "14", "05", " 5", "+5", "-3" and non-digits must all give "00000". The output of both reports should stay the same for the same textBox152 value.